Placed furniture, coops included, is lost when the game is saved and loaded again, and so are what a coop holds and the ooblets working in it. A save should keep every placed piece, with its contents, lamp, coop ooblets, seeds and bonus. A load should stand each piece back on its tiles, with its ooblets still working there.

Today TileObject_Furniture is a plain serializable class that the new save manager never visits. The manager saves player ooblets and tiles, but not TileManager's furniture list, so placed pieces drop out of the save. The fix that fits the system is to make the class a SaveableClass like the others, with savedIndex, isSaved and isImportantInstance. Its Save method hands off to a dedicated save record. The item goes in by UUID, coop ooblets as indexes into the saved player ooblets, and seed items by UUID. This means ooblets are shared references and not copies.

The manager also needs a list for the new record, a save pass over TileManager.furniture, and a load step. That step clears the list and lets each record place itself through PlaceFurniture, which probably lists it again. Loaded ooblets must have their cached_coop set, or MyCoop will not find the coop. Null entries in the ooblet and seed arrays need care. A test should place a coop, assign a bee, save, load, and check the piece's item, position and interactor. It should also check that the bee is the same player ooblet and still knows its coop.